In the G072 service record input screen, editing a cell in the detail grid dgvMeisai does nothing. Day and time entries are not checked, and totals and the edited flag are not updated. Cell edits should be validated and recalculated the same way the row-delete button already triggers a recalculation.

The procedure dgvMeisai_CellEndEdit holds all the per-cell validation and recalculation logic, but it carries no Handles clause. That means nothing wires it to the grid's CellEndEdit event, so finishing an edit never runs it. Its own comment says every Exit Sub still goes through the Finally block, which recalculates totals and sets Editflg. None of that happens today. Other handlers in the class, such as btnRowDel_Click, use Handles, so the direct fix is to add Handles dgvMeisai.CellEndEdit. The signature has extra Optional ByRef paste parameters. The event needs to be compatible with (Object, DataGridViewCellEventArgs) while those are optional, which still needs a compiler check. Paste code probably calls the sub directly with those arguments.

One thing to watch is that the sub does not end up running twice. If some other place attaches it with AddHandler, that needs a look and should be dropped. A test should drive a real BeginEdit/EndEdit on cells like DAY and SRV_STA_TIME and assert that totals and Editflg change, including when an input is rejected and cleared.